In the event deck view's scale animation, the mask can lose its parent. If the animation starts again while the mask is still detached, the saved parent is null, and afterward the mask is never put back under the view. The mask should always return to its proper parent.

The animation coroutine stores the mask's current parent in a local variable. It then sets `mask_.gameObject.transform.parent` to null, scales `transform` from start to end, and finally reattaches the mask to that local and resets its localPosition. This works only if the mask is attached when the routine begins. If a second run starts while the first still has the mask detached, for example on a rapid open and close, the local captures null. When that run finishes, it "restores" the mask to null, so the mask stays at the scene root for good.

I'll move the saved parent into a field, `maskParent_`, and overwrite it only when the current parent is non-null. A detached state then can't erase the last real parent. An overlapping run still restores the mask to the right place. The field starts out null, so if the mask is unparented from the very first call, it stays unparented as before. A test should run the routine twice, with the second start before the first ends, and check that the mask ends up under the original parent at zero localPosition.